The query-parameter building for the outbound inventory list appears twice in this form. In both places the time-range variables have crossed names: the one called "endtime" holds the start date and time, and "starttime" holds the end. The boolean that decides whether the time filter applies is just called "flag". The existing comment even has to warn readers about the swap. That makes the code easy to misread and easy to break. I want both places to read naturally, with names that match what each value is. The parameters sent to the server must stay exactly as they are now.

Both methods build a Pars object with warehouseId and isOut set to 1. They then compose two date-time strings. Each string joins the date picker's "yyyy-MM-dd" text with the matching time picker's " HH:mm:ss" text. The first string comes from dateStart and startTimePicker but is stored in a variable named endtime. The second comes from dateEnd and endTimePicker and is stored as starttime. Later, unLoadTimeStart is fed from endtime and unLoadTimeEnd from starttime. The names cancel out, so the values sent are right, but every reader has to untangle them. The first method carries a comment that spells out the crossing. That is a sign the naming is the real problem.

The bool named flag is just as opaque. It starts as true and becomes false when txtGoodsCode or txtBinCode holds non-blank text. It gates both time parameters. So it answers one question: whether to filter by unload time. A comment in the first method already says this: time ranges apply only when no code is entered, so a lookup by code finds the tyre whatever its intake time.

My approach is to rename, not restructure. The start string becomes startTime and the end string becomes endTime, so each name matches its source pickers and the parameter it feeds. flag becomes filterByTime. I don't want to just swap the two Convert.ToDateTime arguments and keep the old names. That would leave names that lie. I'm also not going to merge the two methods into a shared helper here. They already differ in small ways, such as their goods-code regex. Merging them would change behavior, and this change should change none. I'm keeping the local scope and the string-then-convert flow exactly as they are.

The edge cases all sit in the wiring, so I check each use. dateStart.Checked must still guard unLoadTimeStart, which must be built from the dateStart and startTimePicker string. dateEnd.Checked must still guard unLoadTimeEnd, built from the dateEnd and endTimePicker string. Both time parameters must still be skipped whenever either code box has text, and added independently when it doesn't. The timestamp conversion through Public.DateTimeToTimeStamp is untouched. The region filter that follows uses neither variable, so it is unaffected.

Besides the renames in both methods, the first method's comment needs editing. The sentence saying the names are crossed becomes false and should go. The explanation of how the date and time parts combine should stay. I'll use the same names in the second method so the two copies read alike. That makes any real divergence between them easier to spot later. Nothing outside these methods should refer to the locals, but I'll rebuild to confirm no stray use of the old names remains.

A test should pin down the parameters produced for fixed picker values. With both dates checked and no codes, unLoadTimeStart must equal the timestamp of the start date plus start time, and unLoadTimeEnd the timestamp of the end date plus end time. If either code box is filled, neither time key should appear. If only one date is checked, only its key should appear. Running these against both methods, before and after the rename, should give identical results.